The factory that builds "suggested property change" fixes is called XSV.LERG, and nobody reading a call site can tell that it creates a fix setting one property to a proposed value. Give it a self-describing name across the codebase, with call sites and behaviour unchanged, so the suggestion code reads clearly.

In this file, LRFT, YRFT and ZRFT each return an XSV built by XSV.LERG(P, x => x.UBO, UBO) and the same pattern for JBO and MBO. That is a fix that copies this object's module, pressure angle or helix angle onto another PWU. The same factory is used the same way elsewhere: for NMFT fit system and NSXT series changes, nested paths like x => x.JSFT.WNJT.JOXT, Overridable<double> values, and explicit generic forms such as <GBD, double, double>. The type and method names say nothing about that. I am going with PropertyFixes.Create, which reads as what it does.

This is a pure rename. The target, the lambda path and the value stay the same. The three return types here change to PropertyFixes, so the type itself is renamed, not just the method. Every caller has to follow in the same change, including selector delegates typed Func<PWU, Func<PWU, XSV>> and the places that add the result to AOV lists. That probably means it still derives from, or converts to, AOV and SPV. Nothing new needs testing. The build succeeding and the existing suggestion tests still producing the same fixes is enough.